Two buttons on this form do nothing when tapped: the update button creates a process but never starts anything, and the test button is empty. The update button should launch the installed updater. The test button should tell the user whether the scanning web service can be reached and answers successfully.

Right now the update handler creates a System.Diagnostics.Process and has a try/catch around nothing, so the tap does nothing. btnTest_Click is empty. For the update, I set StartInfo.FileName to the updater under \Program Files\ScanLink and call Start inside the existing try, so the present catch still handles a missing or failing executable. For the test, I make a real call instead of a ping. I call Global.webService.getMovements with Global.webAuthentication, the configured MyAppSettings.Default.Location and today's date. That exercises authentication and location settings as a real scan would.

I see three outcomes. Any exception leaves the reply null, and I show msgFailedWebServiceCall under the msgConnectionFailure caption. A reply whose success is false shows msgErrorReply followed by reply.msgText. Otherwise I confirm the connection works. Swallowing the exception is deliberate here because the null branch reports it. A test could pin down each of the three branches.